The page-number preference is compared against a different "on" member at each call site, such as PrintPageNumbers, Yes, Always or Option1. Whether reports print page numbers should follow one consistently named "print" choice everywhere, so the setting behaves the same in every report path.

Right now this method reads the "PrintPageNumbersOptions" integer preference from the "PrintPageNumbersUserOptions" group and casts it to PrintPageNumberUserOptions. It returns true only when the value equals PrintPageNumbers. Other readers of the same preference compare it against other members of the enum, and the option view models write Yes/No or Option1/Option2 when the checkbox changes. This is probably why the writer and the readers can disagree about what "on" means. I am settling on one pair, Print and NotPrint. Every reader compares against Print, and the setters store Print or NotPrint. Adding a mapping table per call site would keep the confusion alive.

Here I change the comparison and the comment to Print. Any other stored value still turns numbering off. I still need to check the enum definition and every remaining reference, including the OneLine draw library path, and confirm that already-stored integers still land on the right member. A test should store Print and expect true, and store NotPrint or another value and expect false.